Opening the saving log from the app does nothing on macOS; the log file never opens. The same goes for opening the output folder and for the website, buy and help links. These should open in their default handlers again, so users can actually read results and reach help.

This handler calls System.Diagnostics.Process.Start with a bare path to Desktop/TalsaTix/<PRODUCTNAMEDIR>/SavingLog.txt. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. So Process.Start tries to execute the text file as a program instead of passing it to the default handler, and that fails. The catch only writes to the error log, which is why nothing visible happens. I'll build a ProcessStartInfo for the same path with UseShellExecute = true. That keeps the existing try/catch and the path unchanged, and it avoids shelling out to "open" by hand. A missing file still only reaches the error log.

The same bare Process.Start pattern is used for the log file and savingDestPath in two places elsewhere, and for WEBSITE, BUYURL and HELPURL, so all of those need the same change. The unused Aspose.Email.Outlook using goes as well, probably because that namespace no longer exists in the current Aspose package. A test could check that the ProcessStartInfo is built with UseShellExecute set, though actually launching a handler is hard to assert.